Device code calls DeleteFromAnyGroup with only the device and user ids, but that method now expects two further arguments. Both callers that strip a device from its groups need to match it while behaving as they do today.

Two paths here detach a device from every group through DeleteFromAnyGroup(deviceId, userId). The first sits in a branch whose comment says the cache is not dropped in this method when groups are deleted there, and is dropped explicitly otherwise. The second runs only when removeGroups is true. The shared group proxy's method probably now has two more parameters, likely optional context such as who made the update. Without matching arguments these calls no longer line up with it.

I pass null for both new arguments rather than inventing values. Neither caller has anything meaningful to supply, and null most likely keeps the earlier behaviour. I still need to confirm that DeleteFromAnyGroup treats null as "not given" and does not write it to stored records. Other callers of the method across the project need the same update. A test should show that removing a device with removeGroups true still detaches it from all groups. It should also show the first branch leaves cache handling exactly as its comment describes.